The floating icons above characters, such as the drunk icon, currently pop in and out instead of fading as they rise. They should fade in at the start of the rise and fade out toward the end, as the HUD is meant to look.

This setup code builds the UI prefabs in the Host namespace. For the character HUD it wires each alert icon's CanvasGroup into hud.alertsConfig, then moves on to the interactable, timer and pointer prefabs. It never touches the HudFloatingIcon components inside characterHudPrefab, so their opacityCurve keeps whatever value it has. That is probably flat or empty, which is why the icons show no fade.

The fix is to give every HudFloatingIcon under the prefab, inactive ones included (GetComponentsInChildren with true), a curve with keys at 0 → 0, 0.2 → 1 and 1 → 0. That reads as a quick fade-in and a longer fade-out. Setting the curve on the prefab once means every instantiated HUD inherits it, and I avoid patching each instance. I still need to check that HudFloatingIcon samples opacityCurve over a normalized 0..1 lifetime. A test should check that a floating icon's opacity starts near zero, peaks, and ends near zero.